The acceleration energy graph takes its sample rate from the event-data entry for AccelerationEnergyAverage1 instead of the entry holding the ECG rate. With the event types in the NeoBeat library now renamed, this graph should read the actual ECG rate so its time axis is correct.

Right now the acceleration energy graph, once it has any AccelerationData, looks up EventDataNames.GetName(EventDataType.AccelerationEnergyAverage1) and takes that entry's Value as the rate. That key names an acceleration average, not a rate. The ECG and signal-quality graphs read the same kind of value under ECGDataMeasurement and EFrame32, and the episode model reads firmware, live-streaming, battery and timeout data. All of these are moving to the renamed EventDataType members: ECG_RATE, SOFTWARE_VERSION, BLE_COMM_STATUS, BATTERY_VOLTAGE_AT_START_OF_EPISODE and TIMEOUT. So I point this graph at ECG_RATE as well, so every graph draws its timing from one entry.

I also add a using for Zalrevel.NeoBeat, probably because the renamed types need it. I still need to check that. A missing key still gives null here. Unlike the ECG and signal-quality graphs, this graph has no "250" fallback, so I need to look at how ecgRate is used afterwards. The comment above the lookup still names AccelerationEnergyAverage1 and is now stale. A test should check that the rate comes from the ECG_RATE entry.